The "Pixel Rob." button does nothing when clicked. Clicking it should switch LED fixture (pixel robot) mode on and off. Its picture should change to show which state is active, so users can see at a glance whether the mode is on.

Right now Btn_PixelRobot is fully set up in the designer, with its name, size and the text "Pixel Rob.", but nothing is attached to its Click event. FlagPixelRob can therefore never be changed from that button. I'll write a small handler that flips FlagPixelRob. It then sets the button's BackgroundImage from imageListMatrix, using index 1 when the mode is on and index 0 when it is off. I'm reusing the same images HacerLibRObot already uses for these two states, rather than adding new artwork, so the button stays visually consistent with that code path. Turning the button into a checkbox like cbEsLed would also hold state, but it would change the layout. A plain button with a swapped image fits what is already there.

The designer file also needs a line that hooks Click to the new handler. One edge case: imageListMatrix must contain at least two images. I also still need to check that the button's starting image matches the initial value of FlagPixelRob, or the first click will look inverted. A test should confirm three things: one click sets the flag to true and shows image 1, a second click returns the flag to false and shows image 0, and repeated clicks keep the flag and the image in step.